The personal settings form (Sys_User) does not save everything it should. Values the save handler stamps onto the user row just before uploading never reach the database, because the data sent was gathered before those stamps were written. The form should also open in normal edit mode, and its letterhead (Sys_UserAddr) picker should let the user choose a single address. The user address edit form has the same save problem.

The save handler writes stamp values onto MainDataRow and then passes e.ChangedDataSet to MultiTableSaveTran. That set is a copy taken before the handler runs, so the stamps are left out and the server stores the row without them. The user address edit form has the same fault with its edit counter, int_Jilxgcs. I could move the stamping earlier, before the base form builds the change set. That would mean changing the shared base flow for every form. Instead I re-read MainDataSet.GetChanges() right at the upload, so whatever the handler has written goes up together with the user's edits. Both forms get the same one-line change and a comment explaining why e.ChangedDataSet is no longer used. The constructor passes EditType.Others, and the address form passes EditType.Other. These are probably not values the base form handles as editing, so I switch both to EditType.Edit. The letterhead picker uses SelectState.LookUp, which I change to SelectState.Single, because the selected-goods handler writes one row back into MainDataRow.

A test should change a Sys_User field and save it together with a letterhead row. It should then check that both changes, and the stamped values, are stored in one transaction. For the address form, the test should check that the first save stores 1 in int_Jilxgcs.